The two edge helpers in ScreenAdapter, TopAddAdapter and BottomAdapter, are near-identical copies. They differ only in which way the anchored position shifts. The duplication makes it easy for a fix in one to miss the other. Unify them so each stays behaviour-identical and the adjustment logic lives in one place.

Right now TopAddAdapter and BottomAdapter each return early when rect is null or value is 0. Otherwise each grows sizeDelta.y by value and moves anchoredPosition.y by half of value. Top adds the half and Bottom subtracts it, so the edge facing the screen border moves while the opposite edge stays put. Everything else is copied line for line. I'll fold both into one private helper that takes a side sign, +1 for the top and -1 for the bottom, and applies pos.y += side * value / 2. That gives exactly the old arithmetic for both directions.

I'm keeping the two public methods as thin wrappers so callers don't change. I considered making the signed helper public, but that would push a magic sign onto call sites. The null and zero guard must stay inside the shared helper. Negative values keep working through the same formula. A test should check, for both wrappers, the resulting sizeDelta.y and anchoredPosition.y for positive and negative values, and that zero or null leaves things untouched.